The settings code in the FenleVio namespace still imports namespaces from old projects: BaseLibrary, ColumnRebarVer, RevitTest and RENLATIA.Common.DynamicLink. Those projects are no longer part of the solution, so the file does not build. It should compile against the RENLATIA libraries alone, with behaviour unchanged.

This file in RENLATIA.Rebar.UI.FenleVio pulls in BaseLibrary, ColumnRebarVer, RevitTest and RENLATIA.Common.DynamicLink. Those are leftovers from the old project layout, and the solution is being cut down to the RENLATIA assemblies. Any type the file still takes from them has to come from somewhere inside RENLATIA. Helpers such as the tooltip hint for single-line text boxes already sit in RENLATIA.Common.Utils, which the file imports. The remaining rebar helpers probably live in RENLATIA.Rebar.Utils, so I import that namespace instead of keeping the external references. Sibling files get the same treatment: MyEval is dropped, stray Views and Request usings go, and Extensions and UIHelper usings come in where needed.

I am not changing any logic. The only risk is a name that resolves to a different type once the namespaces move. The Selection alias stays to avoid an ambiguity. The check is a clean build of the FenleVio windows with no unresolved types. I still need to grep for any symbol that only the old namespaces supplied.